The battle logic sources are indented with tabs, while the rest of the code we want to keep consistent uses four spaces. The base status-effect class, Ability, is one of the worst offenders: every member and its doc comment are tab-indented, so it renders unevenly across editors and makes mixed-whitespace diffs noisy whenever someone touches a hook. Please re-indent this class with four spaces per level, alongside the small stub types next to it. Nothing about how abilities behave, what they return, or their public surface should change. This is a formatting cleanup only.

Ability is the base class for status effects on a battle character. It holds a StatusType, an int Value and an object Source, and exposes virtual properties isGood, TimeLimit, IsStage, GroupId and NameStringKey. It also has a set of virtual hooks. OnUpdateParam, OnCalcHitProbability, OnCalcCriticalProbability, OnCalcResistProbability, OnCalcAutoAttackInterval, OnCalcCoolTimeSavingRate, OnHeal, OnSkillCast and OnAutoAttackInterval each pass their input through unchanged, or return SkillModuleErrorType.None, or do nothing. Every line inside the namespace is indented with tabs. The problem is purely presentational. Tabs display at different widths depending on the viewer, and any edit made with a space-indenting editor produces mixed indentation.

The fix is to replace each leading tab with four spaces, one level per tab, and touch nothing else. I keep every brace, member order, the doc comment text ("A status effect held by a battle character. Each hook leaves its value unchanged unless a subclass overrides it.") and the using directive and namespace line exactly as they are. I considered tidying things while I'm in here, such as the lowercase isGood property or converting the one-line getters to expression bodies. I'm not doing either. Renaming isGood would break any overriding subclass and any caller, and restyling getters mixes a semantic-looking change into what should be a whitespace-only review. Keeping it whitespace-only means a reviewer can verify it with a whitespace-ignoring diff and see nothing.

The same treatment applies to the small neighbouring types in the Logic and Shared.Message namespaces. BattleSkill, BattleCharacterModel, BattleCharacter with its ExecDamageSend, SkillModuleErrorType and PartySyncState are all tab-indented today and get re-indented the same way. That way the battle logic sources end up consistent rather than only one file. I'm leaving the test sources as they are for now. They still use tabs, and the new AttackDamageRules test added there follows that file's existing style. Converting them belongs in a separate pass.

The edge cases are small. The doc comment lines start with tabs followed by "///", and converting them must keep the XML comment intact. Blank lines between members should stay truly empty, not padded with spaces. Indentation inside the bodies, such as the single return statements and empty method bodies, needs to land exactly one level deeper than the signature, at eight or twelve spaces as the nesting requires. I also have to make sure no tab survives in the middle of a line.

There is no new behaviour to test. What matters is that the project still compiles and the existing tests still pass unchanged. That includes the status and damage tests, which construct Abilities and rely on these pass-through hooks. A diff that ignores whitespace should come back empty for Ability. If I want a guard against regressions in style, that is better handled by an editor or formatter setting than by a unit test, and I'll raise it separately rather than bundle it here.